File access for the shared code now lives in a common library. Its folder set no longer has the old "Temp" member, so the web API's PDF page rendering and tile code no longer builds. That code needs to point at the library's temporary folder again. Page images and tiles must keep going to scratch storage that is wiped before thumbnails are generated, not into the app's own storage.

The PDF handling in this web API uses the temp folder in four places. GenerateThumbs clears it before rendering. The page endpoint reads PdfPageRender.{pageIndex}.png from it. The tile renderer writes compressed tile bytes there and records the name in _renderedTiles. The tile endpoint reads tiles back, decompressing them on one branch and returning them as stored on the other. The common FileIO now takes a Folder whose members are Personal, Cache, Local, Temporary and Downloads, so every Folder.Temp reference has to become Folder.Temporary. Whether this file's using directives already bring in VelteVik.Common, or still point at an older home of the enum, still needs a look.

I am tempted to drop the argument where the default would do, but that is a trap. Every FileIO method except ClearFolder, GetFolderPath, SaveFile and RenameFiles defaults to Folder.Cache. Omitting the folder would quietly move page renders and tiles into the app's own storage, where ClearFolder no longer removes them. So I pass Folder.Temporary explicitly at every call and keep the write and both read paths on the same folder. Other callers of the old name probably exist elsewhere and need the same rename. A test should pin down that a tile written by the renderer is read back from the same folder on both the compressed and uncompressed branches. It should also check that GenerateThumbs clears only the temporary folder and leaves Cache alone.